There is currently no way for users to see the lessons they have published in one place. They need a screen that lists their own lessons by visibility and supports keyword filtering. From that screen they should be able to change a lesson's visibility, open its sharing settings, and open the lesson itself.

AppShell's constructor registers each page that is navigated to by name, using Routing.RegisterRoute(nameof(X), typeof(X)). YTPlayerPage, LessonSharePage, ShareToFriendPage and UserNotePage are registered this way. The new MyPublishedPage needs the same treatment. Without a route, "go MyPublishedPage" and any Shell.GoToAsync(nameof(MyPublishedPage)) cannot resolve. It is a pushed detail page, not a root tab reached with ///. Registering it next to LessonSharePage and ShareToFriendPage keeps the sharing-related routes grouped. The page is probably also added to DI in MauiProgram, and that still needs checking.

The UI test should cover the whole round trip. It should list a public lesson and search with a keyword that returns zero items, then search by title. It should switch the lesson to Private and confirm the server stores that value. It should open LessonSharePage with Private still selected, go back, and open the lesson.